The login screen's connection-lost counter is named with a look-alike non-Latin first letter, so searching for it or typing its name fails. The variable holding the platform letter before the username also has a misleading name. Both should have clear, plain names, with login behaving exactly as before.

The field counting connection losses starts with a Cyrillic "с" that looks just like a Latin "c". It compiles, but typing the name in Latin letters does not find or match it, which is a trap for anyone editing OnConnectionLost. I rename it to plain Latin, keeping it an int starting at 0, and the pre-increment compared against 2 stays as it is. Before finishing I still need to check the rest of the file for other uses of the old spelling, since any one left behind would stop the build.

In the login handler, the string set to "s" by default, "h" on Android and "a" on iPhone is put in front of the username before doLogin runs. It is called lastString, which suggests it comes last. I rename it to describe that it is a platform prefix. Both changes only rename things. The login string sent to the server should not change, so the check is simply that the project builds and login works as before.